The download status that loaders receive in their callbacks is inconsistent and partly misspelled. Some callers test for `Sucess` and `Error`, while others switch on `Ok`. That makes it easy to check the wrong value and quietly miss a result. I want one consistent, correctly spelled pair of outcomes, a success and a failure, used the same way by every loader. The shoe OBJ and texture loading logic should react to success and failure exactly as it does today.

In this class, three download callbacks branch on `UnityDownLoad.LoadStateType`: the left buffer, the right buffer and the main texture. Each one parses or assigns the result when it sees `Sucess`, and takes its `IsError` path when it sees `Error`. Any other state, such as a still-loading value, falls through both branches. Elsewhere in the project, some callers compare against `Ok` rather than `Sucess`. The enum's vocabulary is muddled: a misspelling, plus two words that seem to mean the same thing. I can't tell from the call sites whether `Ok` and `Sucess` map to one value, and the enum itself still needs a look.

I'm settling on `LoadSuccess` and `LoadFailed` and moving every caller to them. Keeping the old names as aliases would leave both spellings alive, and the inconsistency would come back. Leaving `Sucess` in place and only fixing the `Ok` callers would keep a misspelled public name that new code would copy. A plain rename means the compiler flags every site I miss. Here that is six comparisons. The same goes for `matchobjloadlogic`, `matchItemSelf`, `uishoesItemSelf`, `uiheadItemSelf` and `bgMgr`, plus whatever else references the old names. The branch bodies here stay untouched, including the guard that only the first failure, while `IsError` is still false, triggers the error handling.

A test should pin down that a real buffer load ends in `LoadSuccess` with exactly the served bytes, and that a repeated load of the same local path still succeeds. A failing download should report `LoadFailed`, not leave the caller waiting on a loading state forever.